The scheduler's test suite covers little beyond a smoke test that the module initializes and sends a schedule packet to a connected client, and even that test is unreliable when run under Mono. Schedule-info clients are never closed, so their channels pile up over a run, and the 10-second wait for callbacks is too short when the thread pool is slow to grow. We need the suite to run reliably. We also need it to pin down real scheduling behaviour: entry times, the persisted schedule, diagnostic results, inference-engine retraction and generic scheduled actions.

The harness builds the module on a free loopback port, and `ScheduleClient.Synchronize` opens a duplex channel to the scheduler's schedule-info endpoint. It calls `StartSynchronization` and returns. The `DuplexChannelFactory` it creates is thrown away on the spot, so nothing ever closes the channel. Every test that connects a client leaves an open net.tcp session behind. `Receives` spins for up to 10 seconds for a condition on the received packets.

Under Mono, each open WCF channel seems to hold a thread-pool thread, and the pool only adds threads slowly. Leaked channels from earlier tests, plus callbacks waiting on free threads, can push a client past its deadline. So tests fail for timing reasons, not because the scheduler is wrong. I'll fix this in three ways. First, the harness constructor raises the pool minimum with `ThreadPool.SetMinThreads(32, 32)`, and a comment says why. Second, the client keeps its factory and becomes `IDisposable`, so tests can wrap it in `using`. Third, the wait grows to 30 seconds, and the doc comment is updated to match. For disposal I'll use `Abort` rather than `Close`. The harness may already have torn down the host, and a graceful close would then block or throw. Abort always returns quickly.

The service side needs a look as well. `ScheduleInfoWcf` keeps a static client list and checks membership with `Contains`. I'd rather compare callback proxies by reference than depend on whatever equality they implement. Once clients are aborted between tests, sends to dead clients have to drop them cleanly. I'll fold the try/catch loop into a `RemoveAll` with a helper that reports whether the send worked. With several clients and callbacks in flight at once, the service should be `ConcurrencyMode.Multiple`, which matches the `CallbackBehavior` the client already sets.

The larger need is coverage. To test the scheduler's rules without the real inference engine, I want a fake `ISolutionInferenceEngine`. It lists given diagnostics and derives one problem per diagnostic: the id is "pr" plus the diagnostic id after its two-character prefix, and its symptoms are what the diagnostic generates. It also exposes an `InferenceAgent` and records every subject id passed to `RetractContextWithSubjectId`, removing matching inferred feedbacks so that tests can check retraction. For generic actions, I want a `GenericScheduledAction` subclass with a settable next event. It counts its runs, keeps the completion callback from `Execute`, and only calls it when the test says so. That lets a test see an action in its running state before it completes.

The other test files then use these pieces. Existing tests switch to `using` the client. New tests cover these points: initialization builds the schedule, skips on-demand diagnostics and blank action URIs, reports unhandled ones and starts the activity timer. A due diagnostic runs, publishes its result and is rescheduled. A new diagnostic gets its delay while a known one gets its interval. Persisted entries are restored at their `RunOn` and not added twice. Persisted ids with no matching diagnostic are deleted.

Some edge cases to watch. `Dispose` assumes the factory was set. That holds because only `Synchronize` constructs clients. The fake's `Complete` will throw if `Execute` was never called. That is acceptable in a test helper and shows misuse at once. `AllProblems` expects ids with a two-character prefix such as "sc", and the tests should keep to that. The tests should pin down timing with `InRange` bounds taken before and after the call, not exact times.